Pie slices are drawn with their apex slightly off the true center when the pie's bounding rectangle has a fractional center. Under libgdiplus, a thin sliver of fill can spill past the center into areas that should stay white, such as straight above the middle of the chart. Slices should meet exactly at the real center.

Right now each slice's figure is built with GraphicsPath.AddPie on range1, starting at x0 and sweeping x2. Under libgdiplus, AddPie truncates the center point to whole units. When range1's center is fractional, every slice's apex shifts a bit toward the origin. Once filled, the slice edges no longer pass through the true center, and a slice can leak a few pixels onto the wrong side of the vertical through the middle.

I won't try to round range1 so its center lands on an integer. That would move the whole pie and only hide the problem. Instead I'll build the wedge myself. AddArc adds the same arc, and a zero-length AddLine at the exact floating-point center, range1.X+range1.Width/2 by range1.Y+range1.Height/2, gives the figure that point as its apex. CloseFigure then closes it back to the arc start. I'll leave a comment explaining the workaround. The existing test should also assert that a pixel straight above the center, at (100,10), stays white. That pins down the leak.